In the editor, holding P makes the Y-limit toggle flip on every frame the key is down. The limit ends up in an unpredictable state depending on how long the key is held. One press of P should flip the limit exactly once, however long the key stays down.

Right now the editor update checks `currState.IsKeyDown(Keys.P)` and flips `toggleYLimit` whenever that is true. Since it runs every frame, a normal press that lasts several frames toggles the limit several times. Whether the 5000 clamp on `m_currentY` ends up on or off is close to random. What I need is edge detection: act only on the frame P goes from up to down. I'll keep the last frame's keyboard state in a field, `m_prevKeyState`, and require P to be down now and up before. Then I'll store `currState` into that field afterwards. The alternative is a separate boolean just for P, but keeping the whole `KeyboardState` is simpler and lets other keys get the same treatment later.

The O key and the other checks stay level-triggered. I'm only fixing P. The stored state has to be updated every frame, not only when P is pressed, or a held key will look newly pressed again. On the very first frame the default state reports no keys down, so P held from the start toggles once, which is fine. A test should press P across several frames and expect exactly one flip. Releasing and pressing again should flip it back.